Registration calls to the cloud API do not send the user's country, which the service now needs. Any parameter value containing characters such as &, =, +, spaces, quotes or backslashes produces a broken form body or invalid JSON. The built-in default endpoint also still uses the http scheme instead of https. Registration should include the country, values of any content should reach the server intact, and the default should be https.

Right now the register request built from `CYNENORequest.createCommonParam("zaltania.register", sessid)` carries only email and password plus any optional entries, so the country the user picks never reaches the server. I add it next to the other fields. The register method probably needs a `country` parameter, and I still need to check that every caller supplies one. The two places that fall back to a hard-coded API URL when `APIURL` is empty both use the http scheme. I switch both to https and keep the `rm.GetString("APIURL")` override exactly as it is, so configured deployments behave the same.

The bigger problem is serialization. The form builder appends each raw value after `key=` and joins pairs with `&`, so a password containing `&` or `=` splits into extra fields, and `+` turns into a space on the server. The JSON builder wraps each non-special value in quotes without escaping anything, so a `"` or `\` produces invalid JSON. I escape each form value with `Uri.EscapeDataString` rather than `EscapeUriString`, because the latter leaves reserved characters like `&` untouched. The Facebook query builder gets the same fix. For JSON I escape the backslash first and then the quote; doing it in the other order would double the backslashes that the quote escaping adds. `Convert.ToString` turns a null value into an empty string, so nothing throws. Tests should round-trip a password holding `&`, `=`, `+`, a space, a quote and a backslash through both builders, and confirm the register request contains `country`.